Several names in the MFT scanning code say the wrong thing or are misspelled, and that makes the code harder to read. The method that filters NTFS nodes into a list of file paths is called AnalyzeSimilarity, yet it does no similarity analysis. The local variables that hold thread-count and batch-size text are named as if they held a day. The principal variable in the administrator check is misspelled, and so is a list field in the delete/move class. I want these names corrected so each one says what it holds or does. Behaviour must stay exactly as it is.

Today mft_start checks for administrator rights and reads the drive letter from TextBox17. It then loads the nodes with NtfsReader and hands them to a private method named AnalyzeSimilarity. That method only filters the nodes. It skips directories and keeps nodes whose name matches a dot followed by textBox7's pattern and whose size is positive. It also respects the count limit when checkBox1 is on. The survivors are gathered into a list of paths, which goes on to table_insert. Nothing in it compares files for similarity, so the name sends a reader looking for logic that does not exist. FilterNodes describes what the method actually does, so I'll use that.

The other names have the same problem. In FilterNodes, the text read from textBox10 (thread count), textBox4 (progress interval) and textBox1 (batch size) always lands in a local called th_day. It holds raw text from a box and is never a day. The name was probably copied from date-handling code. I'll call it th_text in every spot: the thread-count branch under checkBox8, and the checkBox3 and checkBox1 blocks in both the parallel and the plain-loop paths. Each of those is its own local scope, so renaming them separately can't clash. In IsAdministrator, "pricipal" becomes "principal". In the delete/move class, the field begfore_List becomes before_List, along with its assignment in move_func and its Contains/Add use in the duplicate check.

I am deliberately not restructuring anything beyond this. The code suggests other cleanups. The parse-with-fallback for th_count is duplicated, and could become one helper. The parallel and sequential branches are nearly identical, and could be merged. Each of those would change control flow around stop_flag and the Invoke calls, though, and that is harder to verify than a pure rename. A rename-only change can be reviewed by checking that every old identifier has been replaced and nothing else has moved.

Edge cases are mostly about making sure behaviour stays put. The message "スレッド数：" still echoes the raw text rather than th_i, so an unparsable entry still shows exactly as typed. Only the variable that carries it is renamed. th_i still defaults to 1 when textBox10 is empty or not a number, and th_count still defaults to 10000. The catch-and-continue path in mft_start still leaves nodes null, and FilterNodes handles that the same way as before. The header comment and the inline comment in mft_start both name the method, so they need updating to FilterNodes or they will point at nothing.

Beyond this file and the delete/move class, I still need to search the project for any other reference to AnalyzeSimilarity or begfore_List. That includes other partial classes, designer files and anything calling through reflection. The method is private and the field has no access modifier, so outside callers are unlikely, but the build will confirm it. Locals cannot leak out, so th_day and pricipal need no wider search.

For testing, there is little to pin down beyond "nothing changed". The project must compile with no leftover reference to the old names. A scan with checkBox8 on and one with it off should return the same path list as before for the same volume and pattern. The thread-count message should still echo non-numeric input verbatim. In move_func, a duplicate path row should still be skipped without Dictionary.Add throwing.